Several view models in the ViewModelBase namespace, RechargeRecoveryInvoiceSummaryViewModel among them, have no public constructors the way the other entity view models do. Callers cannot wrap an existing entity, create a view model around a fresh entity, or pick whether dirty tracking starts at once. The XAML designer also needs a parameterless constructor. These classes should get the same construction options as their peers.

Right now RechargeRecoveryInvoiceSummaryViewModel only has properties such as FlaggedLinesTotalBaseAmount, which raise property-changed notifications. It declares no constructors of its own. The same gap is in BatchSalesInvoiceIssueDetailViewModel, FNHOBDefaultCustomersDetailsViewModel, SalesShipmentHeaderDetailViewModel, VesselSalesInvoiceFooterTypeViewModel and the EntityInventory request and response view models. So nothing lets calling code pass an entity and an INavigationContext.

I'll give each class the same five constructors. One takes an entity and a context, and one adds an isStartMarkingDirty flag; both pass false for the new-entity argument to the base. One takes only a context, and one adds the flag; both build a new entity and pass true. The short forms chain to the flagged forms with true, so the default lives in one place. The last is an empty parameterless constructor for the XAML designer.

The base constructor's argument order and meaning, including what the final true does, still needs a check against the base class. Each file needs a using for EvraTo.Framework.Common.Services so that INavigationContext resolves. Tests should confirm that the short overloads start dirty tracking and that the context-only form wraps a fresh entity, not null.